When a barcode is scanned in the cashier's main window, the barcode string handed on carries an extra trailing piece of text from the scanner's terminating Return key. Scanned codes should contain only the scanned characters, so lookups and the shell's scan command receive clean barcodes.

Right now ProcessKeyInput converts every key to text, stripping "D" so that D5 becomes "5", and queues it into keyQueue before checking for Return. So when Return arrives, its own text is already queued, and CompleteInput builds the barcode with that junk on the end. The existing comment even says the Return key's text is part of the string passed to BarcodeScanned. With the main window about to forward PreviewKeyDown to a BarcodeScanner and send each scanned code to ShellViewModel's ScanCommand, that trailing text would break every lookup.

The fix is to move the enqueue after the Return check, so Return finishes input and returns without queuing anything. The other option is to trim the suffix inside CompleteInput, but that is string-munging after the fact. Not queuing the key at all is simpler. lastKeyPressTime still updates only for non-Return keys, which matches its comment. A test should feed digit keys and then Return, and check that BarcodeScanned receives exactly the digits.